The class generator produces code that does not compile. Every property setter it writes gets a length check on `value`, even for numeric columns such as a smallint `Age`. String setters break when given null. The SqlParameter list writes the names as bare `@UserName` instead of string literals.

There is a second problem. Picking a table name that the second lookup cannot read, such as "dbo.Users", makes the load button throw. Afterwards loading any table fails, and an unhandled button exception takes the whole program down.

Generated code should compile. A failed load should show an error, and the app should keep working.

The entity-class builder always appends "if (value.Length>N)" plus a throw to each setter, whatever `col.Type` is. For an `System.Int16` column that can't compile. For a string column without a prior null guard (a nullable one like `Email`), it throws NullReferenceException on null. I'll emit the length block only when the type is `System.String` or `System.Byte[]`, the types that have `Length`, and prefix it with "value!=null &&". Other types get a setter that skips the length check and assigns the field. The parameter generator concatenates "@" + name without quotes, so the output is an identifier rather than a string. Both branches there need the escaped quotes.

`ReadColumns` opens `MakerConn` and closes it only at the end. Take "dbo.Users": `OBJECT_ID` probably resolves it, but the bracketed second query "[dbo.Users]" then fails, and the connection stays open. The next `Open` presumably then fails on every later load. Wrapping the body in try/finally keeps the exception, which the caller should see, while always closing the connection. I'd rather not swallow the error inside `ReadColumns`. The UI is a better place for that, so I'll hook `Application.ThreadException` in startup to show the message in a MessageBox instead of ending the process.

The tests should pin down several things. Choosing "dbo.Users" in `comboTable` and clicking `AddToSurceBt` raises a SqlException, and a normal `Load("Users")` right after still works, which proves the connection was closed. The class output should include `Age` with a plain "_Age=value;" setter. Both string setters should carry the "value!=null && value.Length>100" guard, and `Email` should still have no not-null exception. The SqlParameter text should quote "@UserName" and "@Age".